The type 1 Adobe Glyph List table in the encodings code is exposed as InsertPath and stored in a field called firstWindow. Neither name says what the table holds, so readers misread the lookup code. Both names should describe a glyph-name-to-Unicode map.

The encodings class keeps a static Dictionary<string, char> that maps type 1 glyph names to single UTF-16 chars. The lookup method checks it first with TryGetValue, and a hit returns the char as an int before any numeric-form parsing runs. The property's doc comment calls it the PDF type 1 AGL table. Yet the internal property is named InsertPath and the private field is named firstWindow, and neither name relates to glyphs or Unicode, so the meaning only comes through the comments. I'll rename the field to glyphToUnicodeTable and the property to Type1GlyphToUnicodeTable.

The field is declared in a separate partial file, so the declaration, the property getter and the TryGetValue call all have to change together. I'm renaming rather than adding an alias property so the misleading names don't linger. The property is internal, so other callers of InsertPath inside the assembly, and probably any tests that reach it, still need to be found and updated. Behaviour doesn't change: the same dictionary is returned and consulted in the same order. A test can pin that a known glyph name still resolves through Type1GlyphToUnicodeTable and through the lookup method.